The unit-system enum names its metric option inconsistently: some code compares against `SI` and other code against `MetricUnits`. We want one metric member used everywhere, so the unit checks read alike and metric sheets keep their metric units.

This force writer builds the load-direction vector string. When the value is non-null, at least one component is set and the direction is `Vector`, it checks `unitSystem != ExcelSystemOfUnits.SI`. If that holds, it writes each component in kilopounds-force as "(x;y;z)", and a null component leaves an empty slot. The problem is the naming, not the logic. Once the metric member has a single name, every comparison against the old `SI` name has to move to it. I would rather rename the references than keep an alias.

The condition stays an inequality, so every non-metric system still falls through to kip output. The null-component handling and the empty-string case are unchanged. The same swap is needed in the force-per-length and pressure writers, the length writer, the contour validation and the compatibility converters. I still need to check whether the member's text name is persisted in saved files or settings. A test should pin down three things: metric input gives metric output, imperial input gives kip components, and a null component leaves an empty slot.